The business-layer channel code still imports and names the old CellDe_ModelLayer model namespace, but the shared model layer now uses the SelsaNor_ModelLayer namespace. As a result this file no longer compiles against it. It should resolve its model types and enums from the renamed model layer and build cleanly again.

This file imports CellDe_ModelLayer and CellDe_ModelLayer.Enums and spells out CellDe_ModelLayer.PhoneModel when it fetches the device list for a given SKUID. The model layer is being renamed to SelsaNor_ModelLayer. In the new layout Enums is used through `using static`, so it is probably a type that holds nested enums rather than a namespace. A plain namespace import of it would therefore fail. Other channel files are being switched the same way, so I will follow that pattern: import SelsaNor_ModelLayer, add `using static SelsaNor_ModelLayer.Enums`, and requalify PhoneModel. I could drop the explicit qualifier and rely on the using, but keeping it avoids ambiguity with any other PhoneModel type in scope.

Nothing about behaviour should change. The SKUID filter and the ReturnDeviceInfo call stay as they are. The rest of this file still needs a look for any other fully qualified CellDe_ModelLayer references or sub-namespaces, such as CallToGW, that may no longer exist. The real check is that the project compiles and that enum values still resolve correctly.